When a user picks a theme that resolves to the dictionary already shown, ChangeTheme does nothing. The choice is not saved and UserThemeSetting and CurrentTheme keep their old values. The most common case is choosing System while the OS theme matches the current one. The choice is then lost on restart, and later system theme changes are ignored. The user's choice should always be saved and tracked, even when nothing visibly changes.

Today ChangeTheme resolves System to the OS theme and swaps the merged dictionary. Only when themeApplied is true does it call UpdateThemeAsync, which per the file header saves the setting, updates CurrentTheme and broadcasts, and then notify _statusBarService. When no swap happens, because the dictionary is already merged or none was found, nothing is recorded. So switching from Dark to System while the OS is dark leaves UserThemeSetting at Dark. The setting isn't persisted, and the system-theme-changed handler won't reapply, because it only acts when the setting is System.

I considered always calling UpdateThemeAsync, but that would broadcast a theme-changed message when nothing visibly changed. So I'm adding an else branch. It saves through _accountSettingsService.SaveApplicationThemeAsync, sets UserThemeSetting, and sets CurrentTheme to the OS theme for System or to the theme itself otherwise. It sends no broadcast and no status bar update. I also have to update the header comment and the UserThemeSetting doc, since both currently say state changes only on a swap. Tests should check that choosing System while the OS matches the current theme saves the setting and updates UserThemeSetting without broadcasting. They should also check that a following OS theme change is then reapplied.